The hunt-boss test only proves that shooting the monster yields a score. It never checks two visible behaviours. First, the arrow-shower item bar starts on cool-down, and its button should refuse a touch then. Second, the monster that is shot dead should actually leave the screen. Both should be covered so that regressions in what players see get caught.

Right now the test opens the hunt, waits for the match, presses the nut and shoots up to 8 times until a score appears. Then it reads the hero's Pve score and coins. It does nothing with the combat item bar. It also never checks that the killed enemy object goes away. Once the click command reports "collider disabled: <path>" for an object whose Collider is turned off, I can assert that clicking UIRoot/Game/CombatItemBar during its starting cool-down fails in exactly that way. Going through the command keeps the test honest about real touches, which go through colliders only. Reading some cool-down field would not prove the same thing.

For the departure check, I can't know which enemy dies beforehand. So before each shot I collect every enemy's GetOnlyObject from Game.Instance.GetEnemies(). After the score appears I wait until any collected object compares equal to null, meaning Unity has destroyed it. The other monsters outlast the hunt, so "any" is the right condition, not "all". Dying may run Dodge on an EnemyShift whose Start never ran, and the effect prefabs must exist. Those are probably handled elsewhere.